The app has no localized text for the QR-code sign-in panel. Its title, description, the expired, failed and network-error messages, the refresh, confirm and cancel prompts, and the signed-in label cannot be looked up through `Lang.QrLogin.QrPanel.*`. Add these strings in Chinese and English and expose them through the same strongly typed localization API the app already uses for the Activation, Abroad and Common groups.

The immutable root values class builds one group object per top-level key prefix in its constructor and passes each the shared `_langValueProvider`. Each group is exposed as a get-only property whose XML doc lists the group's language keys and their Chinese text. `ILocalizedValues` declares one property per group. So the new `QrLogin` group needs two things here: a constructor line that builds `ImmutableLocalizedValues_QrLogin` with the same provider, and a matching property with a doc comment listing the nine `QrLogin.QrPanel.*` keys. The nested `QrPanel` group takes the provider from its parent. I follow the pattern the other groups use and do not invent a different lookup path.

Other pieces also have to change: the interfaces, the immutable and notifiable group classes, and both language dictionaries. The notifiable root probably also needs to build the new group and pass provider switches down to it. That still needs a look. A test should resolve every `QrLogin.QrPanel.*` key in both languages and check that switching the notifiable provider raises `PropertyChanged` for each of them.